When I pick a drug in the drugs list to edit or delete it, the mode label sometimes goes back to showing a new-entry mode instead of "Edit / Delete". This misleads the user about what Save will do. The label should always show "Edit / Delete" after a row is picked.

Right now the list's selection handler in frmDrugsList sets lbl_Mode.Text to "Edit / Delete" first. It then fills the fields from the selected row's subitems. Setting cmbAlphabet.Text can raise SelectedIndexChanged, and the existing comment already says that handler overwrites the serial and code with the next free values. That is why txtSlNo and txtDrugCode are set after it. The same handler probably resets the mode label as well, since it assumes a new record is being prepared. So the early assignment gets undone whenever the letter actually changes.

The fix is to move the mode assignment to just after cmbAlphabet.Text, next to the serial and code restores. I don't want to stop SelectedIndexChanged from firing, because that handler still does real work when the user changes the letter. I'll update the comment so it names the mode among the values the handler clobbers, and say that three lines must now come after the combo assignment. A test should pick a row whose letter differs from the combo's current letter, then check that the label reads "Edit / Delete" and the serial and code match the row.